The UI tests repeat the same two-line idiom everywhere: assert that clicking a widget path succeeded, then run the engine loop for a while so the resulting popup, scene change or server reply settles. It is noisy, easy to get half-wrong (for example clicking without waiting, or waiting without checking the click hit), and it buries what each test is actually checking. Some suites also carry ad-hoc dump helpers left over from debugging. I want "click this and let it settle" to be a single, consistent step across the test suites, with the tests' behaviour unchanged.

Right now most interactions in these tests that need the game to react are written as Assert.True(Host.Click(path)) followed by EngineLoop.RunSeconds(n). In the ranking tests that pattern appears for HonorInfo/Ranking, LevelRanking/Search, Input/OK, GlobalFriendMenu/Back, UI/Ranking, IncomeRanking/Search and GlobalMenu/Background/Pvp, with waits of 0.5, 1, 5 and 10 seconds. The same shape runs through the option, camp, expedition and supplier tests. The assertion and the wait are never separated in meaning: the wait only makes sense if the click landed, and the click is only useful once the wait has passed.

So I'll fold the pair into a helper on Play, Play.Click(path, seconds), which asserts the click returned true and then runs the loop for the given time. Play already hosts StartGame, Serve and Label and is imported statically in some suites, so it is the natural home rather than Host, which is the lower-level driver whose Click returns a bool that other callers rely on. The most common wait is one second, so I'll make that the default; calls like Play.Click("GlobalMenu/Background/Pvp") then read cleanly, and the others pass their existing value. The parameter has to be a float because several waits are 0.5f.

I have to keep the conversion faithful. Only clicks that are both asserted and immediately followed by a wait collapse. Clicks with no wait after them, such as CampInfo/Demolish, Option/Copy or the CampShop tab, stay as Assert.True(Host.Click(...)). Clicks whose return value is deliberately not asserted, like Host.Click("Domain") and Host.Click("Town") before a separate RunSeconds(10) in the income ranking test, should also stay as they are; converting them would add an assertion the test never made. Where other statements sit between a click and its wait, I must check the ordering still holds. In the income ranking test the console redirect brackets the Input/OK click and its five-second wait, and the new single call still sits between SetOut(log) and SetOut(console), so the logged request is still captured.

While touching SupplierTests I'll drop the ITestOutputHelper constructor and the Dump method. They only wrote errors and a filtered Host.Show listing to test output after clicks; they asserted nothing, and once those clicks become single calls there is no natural place left for them. The tests still end with Assert.Empty(EngineLoop.Errors) where they did before, so real errors still fail the run. That also lets the Xunit.Abstractions import go.

One thing to watch is failure reporting. A bare Assert.True inside a shared helper would report a failure at the helper, not the test line, and would not say which path missed. It would be better if the helper's failure message names the path it tried to click; I'll check what xUnit overloads allow there. I also need to confirm Play.Click does not collide with the static import in suites that call Label unqualified, since an unqualified Click could become ambiguous if Host members are ever imported too.

There is no new behaviour to pin down beyond the helper itself; the existing tests are the check. Every converted test should pass exactly as before, with the same waits, so the whole suite run before and after is the evidence. If I wanted a direct test of the helper, it would assert that clicking a missing path fails and that the default wait matches the one second the replaced calls used.